The case list window has three gaps. Its date pickers start empty, so choosing a day or a period begins from nothing. An NV.exe path stored beside the program without quotes is discarded, so charts will not open. The Edit > Copy menu does nothing. Wanted: both pickers default to today, an unquoted NvPath works as written, and Copy puts the selected case row on the clipboard.

The constructor sets DateTypeComboBox to index 2, the period option, but never sets StartDatePicker or EndDatePicker. Whatever reacts to that selection probably finds both dates null. Setting both pickers to DateTime.Today before choosing the index gives a sensible one-day range from the start. The NV.exe lookup takes the first source that has a value, ending with CaltetiaEnv.Conf's "NvPath", and always passes it through ExtractFirstQuote. Settings values hold the path inside double quotes, but NvPath is stored bare, so ExtractFirstQuote returns an empty string. File.Exists then fails, and opening a chart shows the error.

I don't want to reorder the lookup or strip quotes from every source. Instead I check whether the value in hand is NvPath itself, by looking it up again and comparing strings, and only then use it untouched. Every other source keeps the quote rule, and I'll update the comment to say so. A test should cover both cases: a quoted settings value still yields the inner path, and a bare NvPath comes through whole. EditCopyMenu_Click is empty today. I'll take OpCaseListView.SelectedItem as an OpCaseList, do nothing when no row is selected, and otherwise join the row's Items with tabs and add a newline. That format pastes into a spreadsheet as one row.